The boss bar setup in the HUD names its local image variables `hpRt` and `shRt`. The names suggest RectTransforms, but the variables actually hold images. That makes the code easy to misread when someone adjusts the health or shield fill. The locals should have names that say what they hold, and the bar must look and behave exactly as it does now.

In the boss bar builder, `Img(...)` returns an image whose `rectTransform` is read right away. Yet the locals are called `hpRt` and `shRt`, as if they were already RectTransforms. `hpRt` is also stored into `_bossHpImg` while its transform goes to `_bossHp`. That reads as if a transform were assigned to an image field, and the next person working on the red health fill or the cyan shield overlay will trip over it. I'll rename them `hpImg` and `shieldImg`. The names then match `_bossHpImg` and make clear that `.rectTransform` is a property access, not a redundant chain.

This is a pure rename, with no change to anchors, colors, insets or draw order. The shield still covers only the top 28% of the health bar and draws over it because it is added later. The same cleanup is going through other unclear locals at the same time: `_a` becomes `_alpha` in the finger radar, `txt` becomes `bgImage` in the style panel, and `eve`/`ring` become `beamIndex`/`beam` for the finger-site beams. No behaviour test applies. A compile plus a visual check that the boss bar still fills and overlays as before is enough.